The object classes in PelroTro.FenteNor still name signature and attribute types through old or fully qualified paths, such as PelroTro.FM_XmlBasis.PTO_Signatur, Interfaces.* and PelroTro.VelbeTra.*. They should refer to the shared FM_XmlBasis types consistently, so the classes build against one common base and read cleanly.

In this file, the overrides of GetPtoSignatur and GetPpoSignatur declare their return types as PelroTro.FM_XmlBasis.PTO_Signatur and PelroTro.FM_XmlBasis.PPO_Signatur. Their bodies already use the unqualified PTO_Signatur and PPO_Signatur, so those names probably resolve through a using of PelroTro.FM_XmlBasis. The new AA_Objekt base has that using. Sibling classes still point at Interfaces.* or PelroTro.VelbeTra.*, which no longer fit the consolidated base. In this file I only drop the qualification from the two signatures so they match the body and the other object classes. The doc comments and logic stay untouched.

I need to confirm that the file imports PelroTro.FM_XmlBasis. I also need to check that no other PTO_Signatur or PPO_Signatur type is in scope that would make the bare name ambiguous. Elsewhere, JumpTablePto handlers move to PtoAktion with a ref parameter. That is a separate concern, but it is worth checking here if this class registers handlers. A build is the real test. Behaviour should not change, so existing signature outputs should stay the same.